The Facebook provider tests lean on a `ProviderAccount` wrapper. It builds an account from a provider, exposes the file system through a property, and offers its own `Directories`/`Files` listing shortcuts and a `Png` image generator. Because of that wrapper, the tests don't show how a real caller drives the concrete `FacebookFileSystem`, and listing only works through an extra object. I want these tests to open the typed Facebook file system directly and use its own directory and file listing, downloads, uploads and social operations, with a shared test helper handling the plumbing. The scenarios and assertions stay the same.

Today each Facebook test except the unknown-token one calls `new ProviderAccount(new FacebookProvider())`. It then reaches the file system through `account.FileSystem` and lists items through `account.Directories("")` and `account.Files(album.Id)`. Test images come from `ProviderAccount.Png(w, h)`. The social test casts `account.FileSystem` to `ISocialExtension`. The unknown-token test skips the account and builds a raw `FacebookFileSystem` from `CreateFileSystem(new GlobalDirectory())`, then calls `Load("unknown", ...)`.

The problem is that the account object sits between the test and the thing under test. Listing goes through the account's own methods, not the file system's `GetDirectories`/`GetFiles`. A regression in how those callbacks are used could therefore hide behind the wrapper's logic. I would rather have the tests hold a strongly typed `FacebookFileSystem` and call its members directly. A small static helper can do only the generic work: open a loaded file system of a requested type for a provider, turn a callback-style listing member into a plain sequence, and make PNG bytes.

I'm going with `Accounts.Open<FacebookFileSystem>(provider)` and `Accounts.List(fileSystem.GetDirectories, path)`. One alternative is to keep `ProviderAccount` and only expose its file system more prominently. That still leaves the listing shortcuts on the wrapper, which defeats the purpose. Another is to inline the async wait for every listing call, but that repeats the same boilerplate in every test. Passing the method group into a generic `List` keeps the call site honest about which file-system member runs, and stays short. The generic `Open<T>` hands back a typed `FacebookFileSystem` without a manual cast. For `ISocialExtension` I still cast from the typed variable, which is fine.

In the unknown-token test, `fileSystem` would now read like the opened helper result used in the other tests, even though this one is deliberately unloaded. I'll rename that local to `unknown` so it can't be mistaken for a loaded file system. That test's behaviour doesn't change: it still expects `AuthenticationDeniedException` from `Load`.

The `Accounts` helper itself lives elsewhere, and `ProviderAccount` probably has other users among the provider tests. Those need a look and likely the same migration, or `ProviderAccount` can only be removed once nothing references it. `Open` must wait for loading to finish and fail loudly if it errors, the way the account constructor presumably did. Otherwise the later `Single(...)` calls would fail with a confusing message. `List` should surface an error from the callback rather than return an empty sequence, because the album lookups use `Single` and an empty result would hide the real cause. The `Png(w, h)` output must stay byte-for-byte identical to what `ProviderAccount.Png` produced. Both the round-trip download comparison and the width/height assertions of 4 by 3 depend on it.

The assertions themselves stay put. The first test writes `beach.png` into a fresh album folder and checks that the album count is 1. It checks the photo dimensions and that the downloaded stream equals the written bytes. The second test creates an `OnlyMe` album, uploads `dog.png` with a description, checks the file lands on disk, and reads back the description. What these tests should pin down after the move is that the file system's own listing, download and upload paths produce those results with no intermediary. If they pass unchanged against the direct calls, the refactor has preserved behaviour.